The pause panel and the level-end panel slide into view, but their contents do not end up where they belong. Once the slide finishes, the panel itself sits at the origin, yet Button_home on the pause panel, button_next on the end panel, and probably the result and quest areas are left displaced from their laid-out positions. Anything that slides in should arrive with all of its children in place, so these screens look and behave correctly.

In EndPanel, Slide(go, (0,800,0), zero) runs right after the panel is made, before any children exist. The same happens with slide_panel on results and quests, whose Slide calls come before their labels and sprites are created. The pause panel follows the same pattern. My guess is that Slide puts the object at its "from" offset straight away. Children that Scenes.Make attaches afterwards are then laid out against a parent that is already shifted. When the tween brings the parent back to zero, the children end up off by that offset.

The smallest fix that stays local is to attach each tween only after the whole subtree is built. I'm moving the panel Slide to just before return go, and the slide_panel pair to after the quest loop. The pause panel's Slide goes after Button_home is created. I could change Slide or Scenes.Make to compensate, but both are probably used by many other scenes. Changing their behaviour would risk side effects I'd have to check everywhere. Reordering keeps the timing and offsets exactly as they are now. One thing I still need to check: the refresh_new_quest slides take a "shown" position for each quest label. Those labels are now built while quests is still at zero, and I should confirm that this is what's intended.

The current pause test only checks Panel_pause's localPosition, and that passes even when the children are wrong. The tests should instead assert the world position of a child after the slide completes. That means Panel_pause/Button_home should be at Vector3.zero, and on victory the end panel's button_next should also be at zero.